In trial mode, the shoulder-button carousel moves between slot machines, but nothing shows that the first machine still plays after the player has browsed away and come back. The first machine should still spin and cost one ticket. Sliding on to the next machine should land on it, but pressing A there should do nothing and cost nothing. This keeps trial players from losing the one game they are allowed.

The existing shoulder test only slides Rodeo in from the right and Cocktail back in from the left, checking screen positions, visibility and Game1.CurrentGame. It never presses A, so it says nothing about which machines a trial session may play after navigating. I am also changing GameTypes so that Cocktail shares Intro's value. The trial gate and anything that switches or compares on CurrentGame still need a look, because two names now compare equal. Because of that alias, the existing Assert.Equal on GameTypes.Cocktail also passes when CurrentGame is Intro, so the test must prove through behaviour, not the enum, that Cocktail is the active, playable machine.

I am extending the existing test instead of writing a new one, because the interesting case is the round trip through Rodeo and back. GameHost.Show gets three extra arguments, probably to fix the starting state so the ticket arithmetic is predictable. What each one means still needs checking against GameHost. The test records cSlotGame.Tickets and taps A on Cocktail. It asserts ReelSpinning3 and exactly one ticket spent, then waits for CanSpin so a running spin doesn't hide the next check. It then slides to Rodeo, asserts CurrentGame is Rodeo, taps A, and asserts ReelSpinning1 stays false and the ticket count does not change.